Passive buffs work out who counts as an ally or an enemy by doing side arithmetic on position IDs (PosID / 6, 1 - PosID / 6), and each passive repeats that arithmetic. The wish is for every passive to ask one shared rule for "living allies of the owner" and "living enemies of the owner". That way side logic is defined once and cannot drift between passives.

This passive counts living allies of the buff's owner that share its talent type. It stores the count in m_Allies and then refreshes attributes. Today it finds those allies by calling PassiveHelper.Living(battleManager, buffReceiver.PosID / 6). That helper filters the character list to non-dead characters whose PosID / 6 equals the given side. So the caller has to know the layout, six slots per side, and enemies elsewhere are written 1 - PosID / 6. I'm replacing this with a Living that takes the owner and a flag for allies or enemies. The side rule then lives in one place, and callers only state their intent. PassiveHelper.Living goes away, and PassiveHelper.Mark now takes a bool instead of a side. Every caller has to move over together, including the Mark users.

Here the flag is true, because the passive wants allies. The filter c != buffReceiver and the talent comparison stay unchanged. A test should check that m_Allies matches the earlier count on both sides of the board. It should also confirm the count still leaves out the owner and dead characters.